Several catch blocks in the SystemTimezone DB provider rethrow a new exception built from the caught error's inner exception. When the caught error has no inner exception, the handler itself throws a NullReferenceException, and the real database error is lost. Failures should surface with a meaningful message and the original exception kept for diagnosis.

Each of these catch blocks does `throw new Exception(ex.InnerException.ToString())`. That assumes every failure arrives wrapped. Many exceptions raised directly by ADO.NET or the provider have a null InnerException, though. In those cases the handler throws a NullReferenceException that hides the original. Even when an inner exception exists, the rethrow drops `ex`, so the outer stack trace and exception type are gone.

I'm keeping the wrap-and-rethrow shape rather than switching to a bare `throw;`. Callers probably rely on catching a plain Exception whose message holds the detailed text, and I don't want to change that contract here. The message comes from `(ex.InnerException ?? ex).ToString()`, so the inner detail is still preferred when present. I also pass `ex` as the inner exception so the full chain survives. The finally blocks stay as they are. The same pattern appears in five methods, and all of them need the identical fix. A test should force a failure with no inner exception. It should assert that a plain Exception carrying the original text comes out rather than a NullReferenceException, and that its InnerException is the caught exception.